The client-version check that decides whether a bottom-right corner is inclusive or exclusive compares against a constant with the unclear name `ala`. Readers cannot tell which paint version the threshold stands for. The threshold should have a clear, self-describing name everywhere it is used.

In this element, `ClientData.GlobalData.ClientPaintVersion` is compared with `HandlerConstants.ala`. If the client's paint version is below that value, `bottomRight.X` is set to `Bounds.Left + Bounds.Width - 1`, so the corner is inclusive. Otherwise the corner is exclusive. The surrounding comment already explains this behaviour, but the name `ala` says nothing about what the value is. The same comparison is repeated across many generated visu elements. Some of their comments even refer to "aho" and "ala", which makes them even harder to follow.

I'm renaming the constant to `PaintVersion4` at every use, including the constant's own declaration in `Cmpvisuhandler`, which still needs updating. A rename is better than inlining a literal. It keeps one source of truth and leaves the threshold value alone, so behaviour does not change. I'm also leaving the short-cast wraparound as it is. A test should check that Left 10 and Width 20 still give X 29 below the threshold and X 30 at or above it.